When the output options control picks a paper stock from a deep copy, it cannot find that stock in a freshly built stock list, because the stock's control metrics compare by reference rather than by value. A copied stock should match its original's position in the list.

The output options control selects the chosen stock by its index in the stock list. A deep-copied PaperStock, looked up with IndexOf in a new OutputOption().Stocks, is never found. Copying produces new ControlMetrics and Margins instances, and ControlMetrics still uses the default reference Equals. Stock equality probably depends on these nested objects, so I want ControlMetrics to compare by value: InitialControlTop, ControlWidth and the four paddings. Margins gets the same treatment alongside it.

I override Equals with an `as` cast and a null check, so null and other types return false. GetHashCode must agree with Equals. I XOR the fields: GetHashCode on InitialControlTop and ControlWidth, and the int paddings directly. Collisions are acceptable. Because any non-int fields are compared exactly, a value that drifts during copying would break the match. The test should pin down that a copied Stocks[2] is found at index 2, and that two new StandardPaperStock instances are equal.